Recording ignores the input the user chose. Whatever input is passed in, the writer records from whichever started input comes first in Inputs. For a mixed input, the embedded-audio choice has no effect on what gets recorded. Recording should use the requested input. For a mixed input it should use the combined object when audio is embedded, and the video-only input otherwise.

Right now the method checks that input is not null. For a MixedInput it then reassigns input to either GetMObject() or GetVideoInput(), cast to IPreviewInput, depending on IsEmbeddingAudio. Nothing afterwards reads that value. Both writer.StartAsync calls, the smart-encoding one and the one with Encoder, Bitrate + "M", Resolution and FrameRate, get their source from Inputs.FirstOrDefault(i => i.IsStarted.GetValueOrDefault()).GetMObject(). The existing comment even admits this. So the caller's input is discarded, the mixed-input branch is dead, and if no input is started FirstOrDefault returns null and the GetMObject call throws a NullReferenceException.

I'll introduce a local source, initialised from input.GetMObject(). The mixed branch overrides it with mixedInput.GetMObject() or mixedInput.GetVideoInput(), and both StartAsync calls receive it. I'll stop casting to IPreviewInput, because a video-only input might not implement that interface, and an `as` cast would quietly turn it into null. Tests should cover three cases. A plain input should be passed straight through to both writer paths. A mixed input should hand over its combined object when embedding audio and its video input when not. Other inputs in Inputs, started or not, should not affect which source is chosen.